The payment-settlement data helper in GeneXus.Programs no longer lines up with the GeneXus data layer the project now builds against. That runtime probably exposes its cursor types directly under GeneXus.Data.NTier rather than under an ADO sub-namespace. The helper still names the old types, so it probably does not compile. It should build against the current runtime and behave exactly as before: the same locking read of the payment and its file, then the same four status and last-paid updates. Other data helpers across the project need the same alignment so the whole solution builds.

Today this helper keeps a static `def` array typed as `GeneXus.Data.NTier.ADO.CursorDef[]`. The array is filled in `cursorDefinitions` and turned into cursors by `getCursors`. Cursor 0, "P00HZ2", is a ForEachCursor: a SELECT that joins TESPAGOEXPEDIENTESZOFED to TEEXPEDIENTESZOFED with UPDLOCK on both tables. Cursors 1 to 4, "P00HZ3" to "P00HZ6", are UpdateCursors. They mark account-statement rows and obligation rows as 'PAG', write the last paid year and period on the file, and set the receipt fields and status on the payment. Every `CursorDef`, `ForEachCursor` and `UpdateCursor` type is spelled out with the fully qualified `GeneXus.Data.NTier.ADO` prefix.

The need comes from the runtime, not from the logic. The types this helper depends on, `CursorDef`, `ForEachCursor` and `UpdateCursor`, probably now live directly in `GeneXus.Data.NTier`. `ICursor` and `DataStoreHelperBase` are already referenced there. The old `.ADO` spelling therefore stops resolving. The fix is to name the same three types by their new namespace in the field declaration, in the array built in `getCursors`, and in the five definitions in `cursorDefinitions`.

The code suggests a few other ways to do this. I could add a `using GeneXus.Data.NTier;` and drop the prefixes. I could add an alias pointing the old name at the new one. Or I could keep the `.ADO` names and hope a forwarding shim exists. I prefer to keep the fully qualified style the file already uses and only change the namespace segment. That keeps the file consistent with its neighbours, which use the same long form for `ICursor`. It also keeps each helper self-contained with no new imports, so a reviewer only has to check that `.ADO` is gone. An alias would hide the move and leave a dependency on a name that no longer exists in the runtime.

Nothing else should move. The SQL text, the `GxErrorMask.GX_NOMASK | GxErrorMask.GX_MASKLOOPLOCK` masks, the parameter arrays `prmP00HZ2` to `prmP00HZ6`, and the constructor arguments on cursor 0 (`true`, `false`, `this`, `1`, `0`, `true`, `true`) all stay as they are. The cursor order matters most. The doc comment says indexes 0 to 4 must match what the calling procedure passes to execute. `getResults` probably only handles cursor 0, since the others return nothing. So each `def[n]` must still be wrapped in the same cursor kind at the same position: a ForEachCursor for 0 and UpdateCursors for 1 to 4. I also want to confirm that the new `CursorDef` constructors accept the same argument lists, both the long form for the SELECT and the short form for the updates. If an overload changed, this is where the build would tell me.

The same rename is needed in every other helper in the project. Some build a typed `Cursor[]` local, and that becomes `GeneXus.Data.NTier.Cursor[]`. Others return an inline `ICursor[]` like this one. I'll search the project for any remaining `GeneXus.Data.NTier.ADO.` references after the sweep. Any leftover one would break the build. The project references probably also need a look to make sure they point at the runtime that exposes the relocated types.

For verification, the main test is a clean build of the whole solution with no `.ADO` cursor references left. Beyond that, I'd like a check that `getCursors` on this helper returns five cursors in order: a ForEachCursor at index 0 and UpdateCursors at 1 to 4. The check should also confirm each one wraps the definition with the expected name, "P00HZ2" through "P00HZ6". Running the settlement procedure against a test database should still lock and read the payment, and leave the same 'PAG' statuses, last-paid year and period, and receipt fields as before.